The layout object that row, print and total-row code builds on is reached through several different names for the same state. Some places use short, meaningless members for the running horizontal position, the running vertical position, the detail-area extent and the location setter, while other places use longer descriptive names. Reading or changing any row-layout routine means first working out which cryptic member stands for which coordinate. Every caller should use one consistent, descriptive set of member names for left, top, detail-area height, item list and location, with no change to the resulting layouts.

In this file two nearly identical routines build a row layout. They record the starting cursor, then for each column-set page and each column-set row they walk the fields and place Cell or EmptyCell items. Each item goes at the cursor and the horizontal cursor advances by its width. After each row the vertical cursor grows by the row height. Then an optional PreviewRow item is placed under the cells. At the end the routine resets the cursor and sets the layout's location to the origin. The only difference I can see between the two is the preview guard. One checks row.PreviewRowVisible alone. The other also requires row.RowType == RowType.Record.

The problem is readability. The horizontal cursor is layi.baa, the vertical cursor is layi.c, the detail extent is layi.d, and the location is set through layi.a(Point). Elsewhere the same object is reached as layoutWidth, layoutTop, layoutHeight and rectCels. That gives two naming schemes for one piece of state. A reader cannot tell from `layi.baa += litem.Bounds.Width` that it advances the left cursor, or that `v.Bounds.Bottom == layi.c` compares against the current top.

I am settling on one vocabulary everywhere: Left, Top, DetailAreaHeight, Items and a Location property. I prefer properties over keeping the method-style a(Point), because every other coordinate becomes a named member and a setter reads naturally next to them. The renames are mechanical. The compound updates (`+=`), the comparisons such as `layi.Left == 0` that decide whether a left border is added, and the Rectangle constructions all keep their operands in the same order. Since nothing is reordered, behaviour should be unchanged.

One spot needs care. The detail extent is assigned `layi.Left - 1` after the cell rows, and `prevs` is then computed as that value minus rowStartX and used as the preview row's width. Under the new name this reads as a height used as a width, which is confusing. For this refactor I keep the arithmetic exactly as it is, so layouts match before and after. The naming of that member is worth a separate look once the rename settles. At the end the routine also resets DetailAreaHeight to 0, Left to startX and Height to the final Top, in that same sequence.

The rename is not limited to this file. Every user of the layout type has to move together, or the build breaks. That includes the group-total code now using layoutHeight, layoutWidth, layoutTop and rectCels, the print header and column-set code using baa and c, and the total-row code adjusting Top by 4 and Left by the row-header width. Other callers probably exist too, so I will search the project for each old member name. The layout class itself needs the new member names, including a Location setter that does what a(Point) does. I need to confirm that Left and Top alias the same storage the old names did, so that no caller is left writing to a field the others no longer read.

For tests, I want layout snapshots that hold steady across the change. One should cover a record row with the preview row visible and one without. Each should use both column-set and plain column layouts, with gridlines set to Both and to Horizontal. The tests should check every item's bounds, type, borders (especially the left border on items at x = 0), the preview row's width and margins, the cells flagged with k = false, and the final Height and Left. A group row passed to the second routine should still produce no preview item, and a print layout with row headers should keep its header rectangles.